The channel scheduler's fixed-interval mode no longer fits how the driver is used. It should become a SCADA-style mode that keeps one connection open, polls on schedule and sends writes made between passes straight away. Every test that builds a channel in the old mode has to follow, including the CANBus adapter test.

The CANBus test builds an EthChannel with TSchedulerType.FixedInterval, attaches one CANBus adapter ("CAN", device_number 7), and asserts that a second one ("CAN 2", device_number 8) throws "В IP-канале связи может быть только один адаптер CANBus". The scheduler type plays no part in that check. The test only needs a valid mode to construct the channel. Since the fixed-interval mode is being reworked into the Scada mode, probably with FixedInterval going away, this call site has to name the new value or the test stops compiling.

I pick Scada rather than Interval because Scada takes over FixedInterval's role. The other suites swap FixedInterval for Scada in the same way, and only one Tecon19 case, which wants queued writes, moves to Interval. Nothing else in this test changes. It should still pin that only one CANBus adapter fits on an IP channel, with the exact message. Whether other code still refers to FixedInterval needs a look.